The sample module file does not compile cleanly. It imports many namespaces, including two aliases, that it probably does not use and that the module's project may not reference. We want the module to build again without changing what it does at runtime.

At the top of the file, before namespace GALMETRA.DataManagement.SampleModule, there is a long block of using directives. They cover Core.Configuration, GALMETRA.Infragistics, several Core.WinForms namespaces, Core.Layout, Core.Settings, DataProvider.Interface, Common.Windsor, Core.Interfaces, Core.Query and its UI widgets, plus the aliases CoreDefinitions and ChemistryDefinitions. Some of these are probably not available to this project, which would break the build even though nothing here needs them. The same kind of cleanup is happening in the QueryBuilder online-sharing views, where imports of Core.WinForms.Query and Core.Exceptions go away.

I will keep only what the code still needs: GALMETRA.Common, Common.WinForms, Chemistry.Services, Core, Core.Services and DomainModel. I am not adding project references to make the old imports resolve, because that would pull in dependencies the module does not use. Before I delete the two aliases, I still need to check that nothing in the file refers to CoreDefinitions or ChemistryDefinitions. The check afterwards is a clean build, and because only imports change, nothing should change at runtime.